SqlCommandSync opens its own SqlConnection and runs the stored procedure with ExecuteNonQuery. In this setup there is no SQL server to connect to, so every caller fails, among them the message queue's update of dwMessageUpdateState and the Update* maintenance procedures. The procedures that do exist run on the entity server's data sources. The class should run the named procedure there, on the data source that belongs to its connection string, with its parameters and timeout. Execute should then return a row count.

Today Execute builds a SqlConnection from m_ConnectionString and a SqlCommand of type StoredProcedure. It sets CommandTimeout, copies in the SqlParameters, opens the connection and returns ExecuteNonQuery's affected-row count. It clears the parameters afterwards so they can be reused. Nothing can answer that connection here. The procedures are registered by name on the entity server under a data source key, for example dwMessageUpdateState under SkillConDataWarehouseContext. So the fix is to go through the entity server, not to patch the ADO.NET path.

I build a StoredProcQuery on a fresh EntityManager with the procedure name and one QueryParameter per SqlParameter. Each keeps its ParameterName unchanged, including any "@". The handlers must therefore read "@EntityId" and "@EntityType", and that renaming happens alongside in the procedures file. A null value gets typeof(object) as its type, because GetType would throw. The data source key is the name of the connectionStrings entry whose string equals m_ConnectionString. If no entry matches, First throws, which I prefer to silently picking a wrong source. CommandTimeout still flows through. Execute now returns the number of rows the procedure gives back. That is no longer the affected-row count ExecuteNonQuery gave, so callers that read the result probably need a look. Output or direction settings on the SqlParameters are not carried over.

A test should call SqlCommandSync with a connection string that is configured under SkillConDataWarehouseContext and check that dwMessageUpdateState's registered handler runs with the "@"-prefixed arguments. A second test should check that an unknown connection string fails.